Reading a log line back fails when the level field holds the text the logger writes for a level rather than the enum member name, because parsing expects the member name. Log lines should round-trip, and lines that use member names should still parse.

Right now the parsing constructor splits the line, reads the timestamp with ParseExact, and turns the second field into a level with Enum.Parse on LogMsg.LogLevel. That only works when the field equals an enum member name. The writing side appears to use GetLogLevelString for the level, and that string probably differs from the member name for at least some levels. So a line we write ourselves can throw when we read it back.

I'll add a private helper that loops over every LogMsg.LogLevel value and returns the first one whose GetLogLevelString output equals the field exactly. If none matches, it falls back to the existing Enum.Parse, so member-name input keeps working and unknown text still throws as it does now. I'm not trying to normalise case or trim spaces, because I want to keep the current behaviour for those inputs.

The known comma and quote limits noted in the comments are a separate issue and I'm leaving them alone. A test should render each level, parse it back and get the same level. It should also confirm that a member name still parses and that an unknown string still throws.